The UI test classes each carry their own copies of the same small helpers. Each picks a free local TCP port, climbs from the build output to the repository root to find the stubs, polls until a condition holds, and waits for and dismisses the message box a job ends with. These copies have drifted apart in timeouts, poll intervals, error text and even in how they find the root. I want one shared version of each, used the same way by the ISM, SMS and import tests. Then a fix or timing change lands in one place, and new tests don't grow another copy.

Today the ISM test starts the ServiceStick stub on a port it gets by opening a TcpListener on loopback port 0, reading the port and stopping it. It finds the script by walking up from the base directory until stubs/servicestick/ServiceStick.py exists. Its private JobEndMessage polls with xdotool for up to 60 seconds for a visible window named after one of four fixed end messages. It presses Return on the first match and returns that text, or "no message" if none appears. The SMS tests have their own WaitFor and a JobEndMessage that takes the form and looks through Application.OpenForms. The import tests have yet another WaitFor, with 30 seconds and a 300 ms sleep, plus a private RepoRoot.

The shared module that already holds Xdotool is the natural home. It gets RepoRoot, which walks up until a stubs folder exists, and FreePort. It also gets one WaitFor with an optional timeout that defaults to 40 seconds, polls every 200 ms, and throws a TimeoutException reading "waited in vain for" plus the description. The job-end helper should probably live there too, taking only a timeout in seconds, so the ISM calls pass 60 and the SMS calls pass 120 or 60. I still need to check which mechanism that shared version uses. The ISM helper's own comment says MainForm.ShowInfo runs on a thread of its own, so a form-based lookup has to really see that box. Searching by window name does not depend on the form.

There are edge cases. RepoRoot stops at the first ancestor with any stubs folder, while the ISM code used to look for the exact script. The new script path is built from the root, so a stubs folder without servicestick would now fail later, when python3 starts. Also, the old ISM helper returned "no message" on timeout, so the assertion failed with that text. Whether the shared one throws or returns should be clear from its failure message.

FreePort keeps the old race: the port can be taken between Stop and the stub binding it. The ISM test already waits up to 20 seconds for the stub to listen. The test should still pin down that a write over ISM ends with "The job was successful.", and that a read after changing txtDeviceName restores "Erika Muster", with the job state and 100 % labels.